The end-of-level script in endScript is hard to read. The camera script it locks is held in a variable named only "cs", and the line that walks the player forward assigns the same position twice in one statement. This should read cleanly with no change in behaviour, as part of a wider naming cleanup across the game scripts.

In endScript, the code looks up "Camera" and casts its mainCameraScript component to MonoBehaviour, storing it as cs. It then sends "lockCamera" with that component's own transform position. The name says nothing about what the variable holds. I'll rename it to cameraScript, which matches the name I'm using for the same lookup in startScript, so the two scripts read alike. The player-walk branch, when not stoped, writes playerPos.transform.position twice in a chained assignment. That is redundant, so a single assignment of the new Vector3 is enough. The x step stays charSpeed / 30 and y and z are kept as they are.

This is purely cosmetic. The component lookup, the message name and its argument stay exactly as they are. No other code should refer to a local variable, but I'll still check for any accidental shadowing of cameraScript in the same method. Nothing new needs testing beyond confirming that the end sequence still locks the camera and moves the player the same way.